The gameplay test suite has grown hard to read. Test names are whole sentences that list every behaviour a test touches, and several tests check side effects that other tests already cover. In the aiming tests, the free-cursor test also walks the player forward and checks position, which repeats what the input-activity check already proves. I want shorter names and each test focused on its own concern, so failures point clearly at what broke.

Right now the free-cursor test holds W, presses Alpha1 and runs five frames. It then checks the cursor state and the crosshair image, that no slot is selected, and that every input action (Movement, Look, Interaction, GeneralInteraction, Action, Inventory) reports IsActive false. On top of that it asserts the player's z position is still 0, and after locking again it asserts z has become positive. The position checks add little. Movement being off is already asserted through Rig.Movement.IsActive. Checking that the player moved forward within two frames makes this test depend on movement speed and frame timing, which belongs to the movement tests. So I'll stop holding W and drop both position assertions.

The Alpha1 press stays, because it is how the test shows the inventory ignores input while the cursor is free and responds once the cursor is locked. That part is pinned by the null selected slot and by SpawnedItem being a HammerItem afterwards. The cursor tuple assertions stay unchanged. The ray test's body stays as it is; it only gets a shorter name. I'll also shorten the cursor test's name and drop the "moves the outline" wording from the ray test's name. This fits a trim across the other test classes, where names shrink, redundant checks go, and shared setup such as the fitting view and the quest moves onto Rig. The tests still need to compile and pass after that setup moves.